The direction keys we use for right-to-left layout have drifted into many overlapping names: several keys for "follow the current direction", and separate ones for the floating add button and for text alignment. The quick access tab bar is keyed by a left-to-right name rather than the current layout direction. I want one consistent set of keys so every page mirrors predictably in right-to-left languages.

Right now the quick access page sets the tab host's FlowDirection by passing FlowDirectionExtension the LeftToRight key through ProvideValue and casting the result to FlowDirection. The name suggests a fixed direction, not the page's current one. Other screens have the same muddle. The payment methods filter uses RightToLeftThenLeftToRight. The add buttons use both RightToLeftTranslationX and FloatingButtonTranslationX for what looks like the same offset. Labels use a generic Start key, and flex layouts use Row. I'm collapsing these into a smaller set of clearly named FlowDirectionType members and keying the tab host to the plain "current direction" one.

Because the enum members are renamed, every caller has to move at once or the build breaks. That includes pages I'm not editing by hand here, so I'll search for each old name. Each file also gets a using for GalroNex.Pantheon.Core.Common.Helpers, probably because the consolidated keys or what the extension resolves them with sit in that namespace. It's worth checking how the scrollable tab host and its two-way SelectedIndex binding behave once they mirror. A test should confirm the tab host's FlowDirection matches the app direction under both a left-to-right and a right-to-left culture.